When a batch of NL journals is validated in full mode, an earlier journal that fails its checks can be forgotten: a later journal that passes makes the whole batch report as valid. Invalid batches can then go on to posting. Full mode should still check every journal, but the batch should report valid only if every journal in it passed.

Today one `isValid` flag serves both as the per-journal result and as the batch result. The comment says it accumulates across journals with a non-short-circuit `&`. But at the start of each journal's checks, the existence check assigns straight to `isValid` with `_nlJournalExistValidator.Validate(nlJournalDTO)`. For every journal that exists, that sets the flag back to true and wipes out whatever an earlier journal left there. So the method's final return only reflects the last journal, plus any other journals that fail their existence check, since those return false at once. One fix would be to write the existence result as `isValid & ...`. But then a failure would carry into the next journal's checks. Those checks probably combine with `isValid`, so a later journal could be judged on an earlier journal's result. I'd rather keep the two concerns apart.

So I'll reset `isValid` to true at the top of each pass, so each journal starts afresh. The existence check becomes a direct test that still returns false right away. A separate `batchValid` flag gets ANDed with the journal's result in the `finally`, and the method returns `batchValid`. Putting it in `finally` means the journal's outcome is recorded even if an exception is caught or control leaves early. Whether the catch block marks `isValid` false still needs a look. The disposal of the pending Sage entry in full mode stays where it is. The comment needs rewording. A test should validate, in full mode, two existing journals where the first fails a later check and the second passes, and expect false. It should also check that the second journal is still validated.